When a record is saved, calculated fields that use a date still see the date as the user typed it, for example "3/4/2024" rather than "2024-03-04". Dates should be stored as yyyy-MM-dd before any calculation reads them, so calculated values come out consistent.

Right now, date fields are converted to yyyy-MM-dd only inside the validation loop. That happens in the branch of the else-if chain that checks FLDTYPE_DATE, which also reports "is not a date." The calculation loop over fC runs earlier, right after the KeyID is assigned. So a calculation such as "[Note_Date] - [Note_Subject]" reads the raw text. The conversion is also a side effect of validation: it happens only when that branch is reached, because the earlier length problem in the chain would skip it.

I will add a short pass over fN, placed before the calculation loop. For each date-typed field whose text parses through FieldText and DateTime.TryParse, it writes the value back as yyyy-MM-dd. Validation then only checks. A value that does not parse is left as typed, and validation still flags it. An empty value does not parse, so it is left alone, which is also what the validation branch already assumes. A test should save a row with a loosely typed date and check that the calculated field shows the yyyy-MM-dd form. It should also check that garbage in a date field still produces "is not a date."